The tool "pulse" animation in HS_Tools ends by scaling the tool back to its stored size, but it builds a new Vector3 from that stored vector's own x, y and z components. This is noisy and harder to read. The return step should pass the stored scale directly, with no change in behaviour.

In the coroutine, iTween.ScaleTo first grows the tool to tool_scale plus 0.2 on x and y and plus 2 on z. It then waits 0.16 seconds and scales back to a Vector3 built from tool_scale.x, tool_scale.y and tool_scale.z. Vector3 is a value type, so that constructor only makes an identical copy, and iTween gets exactly the same target as when tool_scale is passed directly. The copy adds length and invites misreading, as if some component were meant to differ. So I pass tool_scale straight into the Hash. The time, islocal and easetype arguments stay as they are.

The same pattern appears elsewhere. VALVE_Tools does its scale-back the same way, and HS_Skeleton rebuilds returnPosition for MoveTo. I'll tidy those alongside, plus a small inline simplification in MyUtils.GetBool.

Nothing is functionally different, so no edge cases arise. A test would only need to confirm that the tool still returns to its original local scale after the pulse.